Several service classes carry casts that add nothing: a null cast to the type its sibling branch already has, or a string cast on the result of ToString(). They clutter the code that builds the stats query and the sample objects, and they trip the redundant-cast analyzer hints. The casts should go, leaving code that reads as plainly as the intent. Behaviour must not change. The query must still pass null when no interval or rollup type is given, and samples must still carry null rollup, interval type and interval count when the source stat lacks them.

When the stats query is built, the interval and rollup types go in as strings through conditionals like intervalType == null ? (string)null : intervalType.ToString().ToUpper(). The other branch is already a string, so the cast on null does nothing. Where samples are built from each returned stat, in both the outer and the nested loop, the named arguments rollupType, intervalType and intervalCount use the same pattern with (OMStatRollupType?)null, (OMStatIntervalType?)null and (int?)null. The other branch there is the converted enum value from SdkCommonUtil.ConvertEnumNameBased, or stat.IntervalUnit.Quantifier.

The string cases are trivial, because null converts to string directly. The enum and int cases are less plain. If ConvertEnumNameBased returns a non-nullable enum and Quantifier is a plain int, a bare null in the other branch only compiles when the conditional can take its type from the parameter it is passed to. That needs target-typed conditional expressions, from C# 9 on. So before dropping those casts I have to check the language version the project builds with. I also have to check that the method or constructor receiving these named arguments has just one overload that fits, so the target type is clear. If either check fails, the explicit nullable casts have to stay there. The tagging service has a matching case, a (string) cast on serviceUri.ToString() passed to AppendApiEndpointPath, and it can go the same way. Other places in the codebase probably have the same pattern and are worth a sweep.

The meaning has to stay the same. Each conditional should still produce a nullable value of the same parameter type, so when RollUpType or IntervalUnit.IntervalType is null the sample still gets null. Note that intervalCount tests IntervalType, not the quantifier, for null, and that condition stays as it is. This is a readability change only, so neither the conditions nor the upper-casing of the type names should move.

A test should build stats with and without RollUpType and IntervalType. It should assert that the resulting samples have null rollupType, intervalType and intervalCount where expected, and the converted enum and quantifier where they are present. A second test should check that the query gets null rather than an empty or "NULL" string when no interval or rollup type is given.